Several parts of the in-game UI that the scene builder creates come out half-wired. Pools are created without a prefab or a parent for their objects, so anything drawn from a pool has nothing to instantiate. Each big time-line slot gets no level slots under it. The building inventory has no slot pool. The quest panel has no slot prefab and no layout group of its own. We want the builder to produce these pieces fully set up, with pass/not-passed colours for the level slots, so the generated UI behaves like the hand-built one.

Right now `NewPool` only creates the `Pool` object under the given parent and returns it. The TODO says the prefab and parent were waiting on the pool script. The prefab argument it receives is silently dropped. So `building_pool_slot` and every other pool made here carry no `instObj` and no target parent for their objects. Since the pool type can now be wired, I'll finish the job. The pool gets an empty child transform named "InUse", and its `parent` points there, while `instObj` gets the prefab. The comment I'm adding states the intent: objects in use go under their own empty parent and returned ones sit under the pool itself. I should still check that the pool script really expects those field names, "instObj" and "parent", and that it reparents returned objects to its own transform as I assume.

The time line has a similar gap. Four `Clicker_TimeLine_SlotBig` objects are made and handed to `clickerTimeLine`, but none of them gets its level slots. Inside the same loop, each big slot gets five `Clicker_TimeLine_SlotLvl` children, created with `Wire.New`. Each one gets a passed colour and a not-yet-passed colour for seasons 1 through 4. That's eight fields per level slot, with keys built from "BackgroundColor_Bestanden_sesong" or "BackgroundColor_NochNichtBestanden_sesong" plus the season number. The array goes onto the big slot as `lvlSlots`. Those key names have to match the serialized field names exactly, or `Set` will probably fail or do nothing. Counting the seasons from 1 to 4 inclusive matters here. Starting at zero would hit field names that don't exist.

The highlighter under the clicker is built by hand right now. It's a `UiObject` with an Image, a CanvasGroup and the Highlighter component added one at a time. I'll change it to `Wire.New<UI.Highlighter>`, like everything else. That probably relies on the highlighter's required components being added automatically, which is worth checking. Otherwise the Image and CanvasGroup would be lost.

`BuildingInventar` and `Quest` currently sit in the "rest of the panels" block, where the fill wires them generically. The inventory needs a slot pool, so I'm moving it up and building "Pool_Slot_BuildingInventar" from the "Slot_BuildingInventar" prefab under it. Quest needs its `instObj_QuestSlot`, taken from the QuestSlot prefab's `UI.QuestSlot` component. It also needs its own `ElasticLayoutGroup` on a fresh child. Left to the fill, it would get the tower energy layout group, which is wrong, and the comment says so. Both entries come out of the later block, so each panel is created only once.

There are edge cases. If `Resources.Load` returns null for QuestSlot, calling `GetComponent` will throw. That's acceptable at build time, since a missing prefab should show up loudly. Creating the "InUse" child for every pool also changes the layout of the existing masterMenu pool. I should check that nothing finds pooled objects by counting the pool's direct children.

A test of the generated scene should pin down several things. Every pool made by `NewPool` should have its `instObj` set to the passed prefab and `parent` set to a child named "InUse". Each of the four big slots should hold five level slots, each with all eight colours set. The inventory should have a wired pool. Quest should have its slot prefab and its own layout group, not the tower energy one. There should be exactly one Quest object and one BuildingInventar object under the UI.